The project export code marks each tree item's type with hand-typed strings such as "xProject", "xSystemPage" and "xSystemFolder". A misspelled string compiles without complaint and quietly writes a wrong type into the database. Item types should be a fixed, compiler-checked set that the export code and the code reading these rows share, so such mistakes cannot slip through.

Right now the export routine sets SqlItem.Type from string literals: "xProject" on the config item inside the TreeProject loop, "xSystemPage" on each page it builds after the drawing elements are inserted through SqlDrawingInsertAll, and "xSystemFolder" on each child folder it creates with a fresh Guid. Nothing ties these strings to whatever reads them back, so a typo only shows up at runtime, if it shows up at all. I want an xItem enum in BELDANOR.Enums, with members named after the existing strings, and these three assignments switched to xItem.xProject, xItem.xSystemPage and xItem.xSystemFolder.

The bigger part is what has to change alongside this. SqlItem.Type probably needs to become xItem, and the SQL insert and read paths have to turn it into something storable. I should probably keep the enum member names equal to the old strings, so stored rows written as the enum's name still match existing data. Any code that compares Type to these strings needs a look too. A test should round-trip an item of each type through the database and get the same enum value back, and it should also check that a row already stored with the old string still reads correctly.